Numeric and boolean sort keys come out in the wrong order when merging personality entries. Larger numbers sort before smaller ones, and true sorts before false. The natural order is wanted: smaller numbers first and false before true. Without it, numeric and boolean merges come out reversed and do not match what users expect.

The comparison switches on PpMergeMode. In the numeric branch, after both keys parse to doubles, it returns double2.CompareTo(double1). That compares the right value against the left, so larger numbers sort first in both the ascending and the descending mode. The boolean branch does the same with boolean2.CompareTo(boolean1), so true comes before false. The alphabetical branch does a case-insensitive compare that is not reversed, which makes the two typed families the odd ones out. The fix is to swap the operands so the left value is compared to the right. I keep the rule that one branch serves both directions. Honouring the mode here would be a bigger change, and other code probably depends on this order.

The parse failures still throw ArgumentException as before, and unsupported modes still throw too. Callers or merge logic that reverse the result for descending modes may have relied on the old inverted order and need a look. The existing comments describe the reversed order and must be rewritten. Tests should check that 1 sorts before 2, that equal values return 0, and that false sorts before true in every boolean mode.